Two problems in the record transfer task. A mapping whose source field is missing from a record gets null unless its fix value is a known placeholder, so a plain literal fix value such as a constant code is lost. Worse, a failed insert is silently ignored: it still counts toward the total, and the run still ends with "ok". A follow-up step can then act as if every row was copied. Literal fix values should be written, and failed inserts should be reported, left out of the count and recorded as the run's result.

Today each mapping's fix value goes through transFixValue. Only the known placeholders, such as "[from_time]" and "[from_code]", produce a value. Any other fix value falls through the switch and stays null, so a mapping with a literal default writes null when its source field is absent. The fix is a default branch that returns the fix value itself when sv is non-empty. Because it is a fallback, the placeholders keep their meaning.

The bigger issue is that the string returned by inserter.InsertDictValue is thrown away. Total is then incremented, the running count is yielded, and the final line is always "ok" plus the time. logger.result is also hard-coded to "ok". I want to keep going after a failure rather than throw, because aborting would leave a half-copied table with no useful report. So I need an errors list declared before the loop. When an insert returns a non-empty error, I add it to the list, yield it as the progress item and continue without counting the row. At the end I yield either the "ok" line or the errors joined with ";", and I write "ok" or the same joined errors to logger.result. finish_count then reflects only successful inserts. A caller that waits for "ok" probably uses it to decide whether to make a delete entry, so that entry should not appear after a failure.

Since deletes may now run back to back, the backup table name in the delete code moves to millisecond resolution so that two deletes in the same second don't collide. Tests should check three things: a missing source field with a literal fix value gets that literal; a failing insert is yielded, is not counted, and makes the final line the joined errors; and logger.result matches that final line.